The trigger handlers across the game scripts name their collider parameter with a misspelling, "oher". This makes the collision code harder to read and search. Rename it to the conventional "other" everywhere so the handlers read consistently, with gameplay behaving exactly as it does now.

In EnemyPZ, OnTriggerEnter takes a Collider called oher. When its tag is "Enemy", it starts the dengdai2 coroutine by its string name and passes oher.gameObject. dengdai2 also names its GameObject parameter oher. It sets _tiaozheng.zishenSd to zero, applies a zero Translate to the other car, waits 2 seconds, and then calls EnemyManager.ResetEnemy on this car. The same misspelling appears in playerPZ, qiang, jiansuPZ, nengliangdaoju and xijinbitiePZ, so I rename it in all of them together.

This is a pure rename. Unity finds OnTriggerEnter by its method name, and StartCoroutine finds dengdai2 by its string name, not by parameter names. So the coroutine strings stay as they are and no callers need to change. I rename the dengdai2 parameter along with the handler's to keep the code consistent. The only thing to check is that "other" does not shadow a field in these classes. Behaviour should not change, so a test only needs to confirm that the enemy-on-enemy reset and the player triggers still fire as before.